The update-check test finds the notification window with its own polling timer. If that window never appears, or a different modal box opens, the run probably hangs. A failure inside the handler also gets lost. The test should drive the notification window the same way the other tests drive their dialogs, and report a clear failure instead of stalling.

Right now CheckForUpdates starts a System.Windows.Forms Timer at a 50 ms interval. It then calls UpdatesNotifier.ActivateForm. Each tick scans Application.OpenForms for a visible NotifyForm, reads lblMessage and btnGotoURL, and closes the form. The timer never gives up, so an unexpected modal box or a form that never shows can stall the run. An exception thrown in the tick also goes nowhere useful. The only check is Assert.NotNull(text) afterwards. The same pattern already exists as ModalDriver.Drive in the new-project tests, and it does have a tick limit, catches errors from the action, and asserts the form was shown.

Now that ModalDriver is being folded into a shared ProgramWindow helper, I'll call ProgramWindow.Drive<NotifyForm>. Creating and activating the notifier becomes the start delegate, and reading the label and button state and closing the form becomes the act delegate. I still need to check that the moved Drive keeps the timeout and the shown assertion. If it does, the explicit Assert.NotNull goes away and the System.Windows.Forms using can be dropped from this file. The test should still confirm that message and gotoUrl come back with the values read from the form.